The About dialog title bar always reads "About Elements(Ex)", a fixed string. It should use the product name the rest of the dialog already uses. The designer's version text should also come from one shared place, so product naming and version display stay consistent.

Right now frmAbout_Load builds labelTitle from ElementsEx.ProductName and the assembly version, but sets the window title to the literal "About Elements(Ex)". If ProductName changes, the title drifts from the label. I'll build the title by concatenating "About " with ElementsEx.ProductName. Further down, the editor method returns its own String.Format of ProductName and the version of ExBaseComponent's assembly. I'll route that through a single ElementsEx.VersionText property instead of formatting inline.

VersionText still has to be defined, probably on ElementsEx, and it should produce the same "name version" text as today. I need to decide which assembly's version it reads. Here the label uses frmAbout's assembly and the editor uses ExBaseComponent's; those are probably the same assembly, but I should check. A test should pin the form's Text to "About " plus ProductName, and check that the editor's return value equals VersionText.